The nesting editor class in NorraRia.Creator.Edit no longer compiles against the current SMC5D basics library and the polygon types. The status values it assigns (Aborted, NonOperation) and the polygon dimension it uses (Radius) are no longer names those types offer. Other parts of the application are being moved to the same current names. This class needs to build again and keep its behaviour. While nesting runs, the runtime should see it as busy. After a cancel or a finished run, it should read as stopped. The result contours should still come back into the document.

This class keeps an SMC5D status in mySMCStatus. It starts out as Aborted. When nesting starts and the object registers itself with myParent.Document.RunTime.Set(this), the status becomes NonOperation, which the nearby comment says makes it read as busy. It goes back to Aborted on both exit paths. One is the cancel path, which returns before fetching results. The other is after the results are applied and the view is redrawn. After NestingLib.getNestingResults and destroy, two PolygonList objects are built with Dimension.Radius. None of those member names exist in the current SMCStatus and Dimension types, so the build breaks here. The matching edits elsewhere map Running to Run, OK to Ready and Unavailable to None, which points to the enum itself having been renamed.

I map each old name to its current counterpart by meaning, not by spelling. Aborted becomes Abort. The busy state that NonOperation stood for becomes Run, because the scan dialog now tests for Run to decide whether a job is in progress. The runtime probably reads this object's status the same way. For the polygon lists, Level2D looks like the right dimension for plain 2D nesting contours, though I still need to confirm it is the intended replacement for Radius. The other options were a compatibility alias in the library, or casting to integer values. Both would hide the meaning and keep this file out of step with the rest of the application.

The order of the assignments stays the same. On cancel, the status is set before Run(false) is posted to the control, so the runtime stops reporting nesting while the control resets. The comment above the RunTime.Set call still names NonOperation and should be updated to the new value. I also need to check that the code reading this status, probably in the runtime, compares against Run and Abort and not against something like Ready or None. Otherwise a finished nesting job might still look busy.

A test should pin four things. The status reads Run after start. It reads Abort after a cancel and again after a normal completion. The cancel path leaves the previous contours and undo state alone. The result polygon lists are created with the Level2D dimension.